The ObjectKey accessors across the security-object classes are cluttered with casts that do nothing: a (int) on a plain zero literal, and an (object[]) applied to value.Values before it is indexed. These casts make the key getters and setters harder to read and review. I want them cleaned up so the code reads plainly, with no change in behaviour.

Right now the key setters read the first key value through ((object[])value.Values)[0]. After that they either cast it directly to int or pass it to Convert.ToInt32 with NumberFormatInfo.InvariantInfo. The getters build fallback keys with (int)0. The literal is already an int, so that cast adds nothing. The (object[]) cast only matters if Values is typed as something weaker than an object array. I still need to confirm that ObjectKey.Values is declared as object[]. If it is, I can drop both casts and index Values directly, and every conversion keeps its current semantics. Direct (int) unboxing still throws on a non-Int32 value. Convert.ToInt32 still accepts numeric strings. The null checks on value and value.Values stay exactly where they are. In the same spirit, the cast of Aggregate.ObjectKey to ObjectIdentifier before reading Guid can go, but only if the ObjectKey property is already declared with a Guid member. That needs checking too.

The same pattern is repeated across sibling files, so I'll sweep them together. That covers the Reader, Input and TimeZone setters here, plus the Elevator, Floor, Output, Partition, Cluster and phone/modem keys elsewhere. A test only needs to pin down unchanged behaviour. Assigning a key with a boxed int sets the ID. Invariant conversion of a string like "12" still works where Convert.ToInt32 is used. An ID below 1 still yields a key whose value is 0.